The mastery panel has two recycled scrolling lists: the equipment list and the property list. Each reuses a fixed pool of row objects, but the pool sizes (6 and 5) are written as bare numbers in the array size, the show routines and the wrap callbacks. Changing a pool size means finding every copy, and missing one can leave rows unfilled or index past the pool. Each list's pool size should be set in one place, so every check and loop agrees with it and the panel behaves exactly as it does now.

Right now `items` is allocated as `new Item_zjZB[6]`. `ShowUIListData` compares `showList.Count > 6` and loops `i < 6` in both branches. `OnInitializeItem` bails out when `showList.Count <= 6`. The property list does the same with 5: `ShowUIListData2` checks `ProshowList.Count > 5` and loops `i < 5` over `itemPro`, and `OnInitializeItem2` returns early when `ProshowList.Count <= 5`. These literals all encode the same fact, the pool size of each wrap list, but nothing ties them together.

I'll make every use of these numbers refer to `MaxItemNum` for the equipment list and `MaxItemNum2` for the property list. That includes the `items` allocation, so the array and the loops over it can't drift apart. I don't want one constant for both lists, because the sizes really differ. Computing the size from the pool at runtime, such as `items.Length`, would work for loops, but the field initializer still needs a value, and named constants read more clearly in the threshold checks. I need to confirm that `MaxItemNum` and `MaxItemNum2` are declared in the class with values 6 and 5, and declare them if they aren't. Otherwise behaviour changes or the class won't compile.

The comparisons must stay as they are. Strictly greater selects the scrolling branch, and less-than-or-equal makes the wrap callbacks do nothing, so a list exactly the pool size still takes the non-scrolling path. In that path the loop runs over the whole pool and hides the extra rows via `i >= showList.Count`, and that still holds. The `itemPro` allocation isn't among the spots I'm touching. I should check how it's sized and make sure it holds at least `MaxItemNum2` entries, otherwise the loops in `ShowUIListData2` would index past its end.

A test should cover each list with counts below, equal to and above the pool size. Below and equal should position rows statically and hide the unused ones. Above should set `maxIndex` to 0 and `minIndex` to `1 - Count`, and fill only the first pool-size rows. The wrap callbacks should ignore calls unless the count exceeds the pool.